The FTP client class misbehaves in several everyday situations. When a request fails without any server reply, such as a refused connection or a timeout, the error handling itself crashes instead of reporting what went wrong. When a local file cannot be read for upload or created for download, the exception escapes and the caller gets no error text. Directory listings return names with a stray carriage return and an extra empty entry. File timestamps fail to parse on machines whose culture does not use day/month order. Each of these should produce clean names, a correct date, or a readable error description.

Every `WebException` catch block in this class runs the same test: it casts `ex.Response` to `FtpWebResponse` and compares `StatusDescription` against empty and null. A `WebException` raised before the server answers has no response, so that cast yields null and reading `StatusDescription` throws a `NullReferenceException` inside the handler. I'll put `ex.Response != null` at the front of each of those conditions. That way a missing response goes to the existing fallback branch instead of crashing. I still need to confirm that the fallback reports something meaningful in every method.

The download and upload methods only catch `WebException`. Their local side uses file streams. A destination that can't be created, or a source that can't be read, raises an I/O exception that none of those handlers catch. I'll widen both handlers to `Exception`. Because the rest of each block is written against a `WebException` named `ex`, I'll keep that shape: pass a real `WebException` through unchanged, and otherwise wrap the message in a new one whose `Response` is null. That is less disruptive than duplicating the reporting logic in a second catch. The streams may never have been opened on this path, but the closes are already wrapped in their own try blocks, so a null stream is harmless.

`GetDateTimestamp` rebuilds the MDTM reply "yyyyMMddHHmmss" into "dd/MM/yyyy HH.mm.ss" and hands it to `DateTime.Parse`, which reads it under the current culture. Under a month-first culture, or one with a different time separator, this either fails and leaves `DateTime.MinValue`, or silently swaps day and month. I could rewrite the reply handling to parse "yyyyMMddHHmmss" directly. The smaller change is to keep the intermediate string and parse it with `ParseExact` using exactly that pattern and the invariant culture. The comment above it needs updating too.

`ListDirectory` splits the NLST text on LF only. Servers end lines with CR LF, so each name keeps a trailing CR and the final line break leaves an empty last element. Splitting on both characters with `RemoveEmptyEntries` fixes both problems. One edge case follows: an empty directory now yields a zero-length array instead of a single empty string. Failures still set `risposta[0] = ""`. Callers that index element 0 of a successful listing probably need a look.

The other catch blocks, in the listing-style method further down and the remaining operations, get the same null guard. That keeps the failure path uniform, and no other logic changes in them.

A test should upload a small file, then check three things. First, listing the folder returns exactly that one path, with no CR and no blank entry. Second, `GetDateTimestamp` equals the file's last write time on the server truncated to the second. Third, uploading a local file that doesn't exist returns false and leaves a readable `ErrorStatusDescription`. The expected text there is "It's not possible to read " followed by the path. I need to check which branch of the upload handler produces that wording, because the wrapped exception's own message would differ. Pinning the exact string makes sure the new handler doesn't override it.